When parameter technical names or answer values reach us already HTML-encoded (for example containing "&amp;" or "&quot;" instead of "&" or a quote), the XML we build for the parameter request escapes them a second time. The receiving side then sees literal entity text such as "&amp;amp;" where the plain character was meant. Technical names can fail to match and values arrive garbled. The outcome we want is that each technicalName and value element carries the intended characters, escaped exactly once, whether the input came in plain or pre-encoded. This applies to both places where we assemble this XML.

In this file the parameter XML is built by string concatenation. For the technicalName, the code URL-decodes Par_values[0] and then runs it through SecurityElement.Escape. For each answer value, it URL-decodes the values string, splits it on spilit, trims each piece and escapes it. There are two nearly identical branches, one using r.Id and one using the counter i, and both follow this pattern. The escaping assumes the input is raw text. When the input already holds HTML entities, Escape turns the leading "&" into "&amp;", so the entity gets encoded twice.

My fix is to normalise to raw text first by calling WebUtility.HtmlDecode before escaping, in both the technicalName and the value expressions, in both branches. I place the decode after UrlDecode because the entities only appear once the URL encoding is removed. An alternative is to detect whether a string "looks encoded" and skip escaping, but that is fragile and could emit stray ampersands that break the XML. Decode-then-escape always leaves exactly one level of escaping. The other builder, which uses WebUtility.HtmlEncode instead of SecurityElement.Escape, needs the same decode in its technicalName and value spots so the two paths stay consistent.

One edge case is a user who genuinely means to send the literal text "&amp;". That value will now collapse to "&". I accept this because that input is rare compared with pre-encoded input. Plain strings with no entities pass through HtmlDecode unchanged. Tests should check several things: a plain "A & B" comes out as "A &amp; B"; a pre-encoded "A &amp; B" also comes out as "A &amp; B"; the same holds for quote and angle-bracket entities in both technicalName and values; and both branches, plus the HtmlEncode-based builder, produce identical fragments.